The shared helper and settings APIs that the analytic model code relies on have been revised. The lock enum's "no lock" member, the named parameters of the parse and entity lookup helpers, and a few other members now have different names or signatures. Because of this, this load-case/function link class and its sibling condition classes no longer build. I want them brought in line with the current helper API. Construction, XML deserialization and linking should behave as they did before, so that existing project files still load and missing references still resolve quietly to null.

In the constructor, this class sets IdLock to AccessLocks.EntityIdLock, copies the parent load case's Id through SetId, releases the lock and then calls UpdateLinkIds. DeserializeFrom first hands the element to the IProjectEntity base. It then reads the IsActive, Multiplier and Function attributes with ParserHelper.TryParse in MLCenter mode, with error display turned on. There is a second deserialization path that reads the LoadCase attribute. It reports a missing attribute through RegularMessages and returns null when the attribute is absent or fails to parse. Link looks up _loadCaseLinkId and _functionLinkId with FindHelper.TryFindEntity and sets the field to null when nothing is found.

The build breaks because several of these calls use a name the helpers no longer have. AccessLocks.NoLock is now AccessLocks.None. ParserHelper.TryParse takes showErrorMessage where it used to take displayErrorMessage. TryFindEntity no longer accepts displayErrorMessage at all, and the boolean it takes in that position is checkZeroId. Apart from Link, the changes here are only renames at the call sites. The parse calls keep error display on, and the lock is still released after SetId.

Link needs more care than the others. I could drop the named argument and rely on the defaults, but I would rather keep the call explicit and pass checkZeroId: false. A zero link id is probably the normal state when no load case or function has been assigned, and treating it as an error there would make noise. I still have to confirm that TryFindEntity's default for message display does not start showing errors when a lookup misses. Link's whole contract is to fall back to null silently, and the earlier call asked for that explicitly.

The sibling classes hit the same kind of API drift. The string TryParse extension no longer takes useCulture, so the temperature and force/distance deserializers just drop it. I need to check that the default parsing culture still reads the numbers those files wrote. SelectionNameT loses its formatted argument. GetSuitableName becomes a static call on NamesHelper. ConditionType.AmRotation becomes Rotation. The references to Common.UnitsConverter in the rotation class need the Preprocessor.Common qualification, probably because a closer Common namespace now shadows the old one. I should search the rest of the project for remaining uses of the old names before I rebuild.

For tests, I want a round trip through serialize and deserialize that preserves IsActive, Multiplier and the function link id. A malformed LoadCase attribute should make the static loader return null. Linking with ids that do not exist, including zero, should leave both references null without raising messages. After construction, IdLock should be back to AccessLocks.None, and the Id should equal the parent load case's Id.